In the scripted game driver, a `type` command only sets the input field's text and runs no frame, so the game never reacts until a later command. Frames also run back to back, which leaves web requests no time to answer. Scripts should see typed input and request results take effect.

Right now `type` finds the `TMP_InputField` through reflection, assigns its text, and breaks out of the switch. No `Host.Frame()` runs, so whatever listens to that field has not reacted when the changed UI texts are printed. `hold` and `wait` both run frames. To make `type` consistent with them, I'll have it run exactly one frame through `Frames(1)`, and I'll note "(one frame)" in the usage comment so script authors know what it costs.

The second problem is the `Frames` loop. It calls `Host.Frame()` and `Animate()` as fast as it can, so a web request started by the game has no real time to complete while frames run. A `Thread.Sleep(1)` before each frame gives those requests a millisecond per frame. I prefer this to a separate wait-for-requests mechanism because it stays simple and keeps scripts deterministic in frame count. The loop still stops early when `Host.QuitRequested` is set.